The editor's presets panel has no end-to-end coverage. Users filter presets (All, Unsaved, Active mods, text search), create and name new ones, attach a mod, save, rename, delete, and drag presets in both directions: onto the entries list and onto a wheel, and a group back onto the presets list. Today none of that is pinned down, so a regression could go unnoticed. Examples: a rename that leaves the old file behind, a delete that keeps the file, or a built-in preset becoming editable. I want one scenario test that walks through the whole workflow and checks both the screens and the files on disk.

The existing editor tests drive a Game through scripted input such as "tap F9", clicks, Drag, "clicktext" and "print". They then check the printed draw calls, mostly through the Rows helper for the entries list. Nothing reads the presets list the same way. I need a small helper that pulls out only the top-level preset lines. Those are Draw calls whose text starts at x = 353. Nested lines are probably indented further, so matching on that coordinate keeps the output to headers such as "[+]  Emotes   (23)" and keeps children out.

The first scenario follows one preset through its life. Selecting a built-in preset should show the "(built-in preset: read-only)" heading and a disabled Hotbar field. That guards against built-ins being edited. Next I create a preset, select the name field, replace it with "Mine", and switch to the Unsaved filter. The list should then hold only "* [+]  Mine   (0)", with the asterisk marking unsaved state. I add an installed mod through the picker and save, and expect "Saved 1 preset(s)". Then I rename by appending "2" and save again.

The key disk check is that the presets folder holds exactly Mine2.json. If a rename left Mine.json behind, this is where it would show. The file should also contain the mod id "example.othermod". The short wait before the rename is there so the save message does not race the next click.

I keep the same Game for a second run so the saved file is loaded back, and skip that run's first screen as the other tests do. The Active mods filter should show ExtraSlots and Mine2. Clicking the same spot twice deletes Mine2, probably a click plus a confirmation. After that, only ExtraSlots should be listed and the folder should be empty, which pins that a delete removes the file. Typing "emo" into the search box under All should leave only Emotes, which covers text filtering.

The drag behaviour gets a fresh editor so earlier state cannot leak in. Dropping a preset on the entries should append a copy, "[+]  Emotes   (23)", after the existing rows. Dropping the Tools group on the presets list should add an unsaved "* [+]  Tools   (1)" preset, and the built-ins should stay intact. Dropping a preset onto a newly added wheel and saving should write its label, "Hotbar 8", into "New wheel.json". That checks a copy persists through the wheel file and not only on screen. No production code needs to change for any of this; the test only needs the Regex and LINQ usings that the file probably already has.